Some subscriptions publish VMess links with an explicitly empty `sni` field. Imported servers from these links end up with a blank TLS server name, so their TLS handshakes fail even though the link provides a `host` or address that should be used. An empty `sni` should be treated as missing, falling back to `host` and then `add`. A test should cover this case.

In SubscriptionParser, the VMess branch builds the query dictionary with nested defaults: `Text(json, "sni", Text(json, "host", Text(json, "add")))`. That default probably only applies when the key is absent. When `sni` is present but set to "", it wins, and the outbound's `tls.server_name` comes out empty. I'll change the parser to pick the first non-empty value among `sni`, `host`, and `add`. I'll keep the result an empty string only if all three are blank. I don't want to change what `Text` itself does, because other fields such as `path` may rely on an empty value being passed through.

For the test, the simplest move is to extend the existing `ParsesEachLinkSchemeFromBase64Body` case rather than add a new fixture. I'll put `"sni":""` into the VMess JSON, which already has `host` set to `cdn.example`. Then I'll assert that `Servers[2]`'s `tls.server_name` equals `cdn.example`, next to the existing Host-header assertion. That pins down both parts: an empty `sni` no longer wins, and `host` takes priority over `add`. The other link schemes in this test keep their current assertions.